The game reset in the harness's Game class goes through a general public Relics(bool deposited) helper only to clear relic deposits. It also asks the leveling system to refresh its relic count, though the Tut_01 load right after does that anyway. The reset should stay the same but be simpler.

Right now the reset builds a fresh PlayerData and status, then calls Relics(deposited: false). That helper sets IsDeposited on the SavedData of every CollectableRelic that Resources.FindObjectsOfTypeAll returns. It then calls LevelingSystem.Instance?.RefreshRelicsDeposited(). The reset loads Tut_01 and steps one engine frame straight afterwards, and I expect that load makes the plug-in recount relics. If so, the refresh at reset time does nothing useful, and at that point the leveling instance may still be the old one anyway. So I put the loop inline, setting only false, and add a comment saying the scene load takes care of the count. I delete the helper rather than keep its bool parameter for a case nothing may need.

Before I delete it, I still need to search for other callers, especially anything calling Relics(true) to test deposited relics. Such a caller would need its own loop plus an explicit refresh. A test should check that after a reset with relics deposited, the plug-in's relic count is back to zero once the scene has loaded.